The gate (闸机) record entity does not match the database: it maps to the wrong table name and has no fields for lane/device, plate number, entrance area, exit open time, upload count, event upload time, or end-of-process state. Gate records therefore can't be saved, listed for upload, or marked as uploaded.

Right now EntranceGuardInfoEntity is mapped to a table named "EntranceGuardInfo". The real table is snake_case, entrance_guard_info, matching the column names already on the class such as upload_status. The table also has columns the entity never declares. I will point the Table attribute at entrance_guard_info and add the missing properties, each with its Column attribute spelled exactly as in the database. That includes the odd casing of End_process, whose column name as shown has the same casing. Renaming the database table is not an option, because other tooling probably reads it, so only the mapping changes.

On nullability: upload_num stays a non-nullable int, which means existing rows with NULL there may need a default in the schema script. End_process is nullable. The time fields are kept as strings, like the other time fields on this entity. The schema creation or upgrade step probably needs to add these columns too, and that still needs a look.

A test should save a record with upload_status 0 and confirm it shows up in the upload list. It should then set its status and confirm it no longer appears.